The view model no longer builds against the current contract enums. Its load-type and additional-load-proof checks use member names that the enums probably no longer define. The checks should compare against the current members, so the project compiles and the load-entry fields show and hide correctly again.

Today IsDesignLoad and IsCharacteristicLoad compare Position.Loads.LoadType with ELoadType.DesignLoad and ELoadType.CharacteristicLoad. IsDelta_N_Visible compares AdditionalLoadProof with EAdditionalLoadProof.True. These names probably no longer exist. The sibling view models in this migration switch to ELoadType.design, ELoadType.characteristic and EAdditionalLoadProof.FatigueLoading, so I map to those same members. I could add alias members to the enums instead, but that would keep two spellings alive. Other view models already compare against the new names, so one consistent vocabulary is better.

The mapping for IsDelta_N_Visible needs care. Delta N was tied to a boolean-like value, and now it becomes visible only for FatigueLoading. I should check whether any other proof member, such as a combined fire-and-fatigue option if one exists, should also show the field. Tests should pin down three things. IsDesignLoad is true only for design. IsCharacteristicLoad is true only for characteristic. IsDelta_N_Visible is true for FatigueLoading and false for the other proof values.